The VidiFlex protocol sender writes data and checksum bytes raw. Any byte of 0xFD or above, such as unit 253 in an alarm or an unlucky checksum, reads on the line as an escape, STX or ETX and corrupts the frame. Several frames queued together can also sit unsent until the next poll. Stopping the protocol can kill the reader thread with an unhandled exception.

The sender XORs each data byte into `sum` and appends data and checksum with a plain `(char)` cast, then appends 0xff as ETX. On the receiving side, Parse already treats 0xfd as an escape followed by the difference to 0xfd. So the fix belongs on the send side. Any data or checksum byte at 0xfd or above should go out as 0xfd plus `b - 0xfd`. A small static helper can do this for both spots. The checksum is still computed over the raw bytes, not the escaped ones, which matches what Parse checks after unescaping. Header bytes and STX/ETX stay unescaped.

WriterThread waits on `newMessage`, which holds only one signal. If two frames are queued before it wakes, one pass sends one and the other waits for the next Set. After sending, I re-set the event when `transmitQueue.Count > 0` so the queue drains without needing a poll. When Stop closes the port, a pending or later read can throw ObjectDisposedException or TimeoutException, and only IOException is caught now. I catch both and exit quietly, and the other protocol needs the same handling. The test frame builder has to escape the same way. A test should send an alarm for unit 253 and check that the escaped frame arrives as expected.